The call-log delete tests read every response payload by casting `res.data` to `JObject` before pulling out `message`, `code` and `success`. The response payload is now typed for JSON access, so these casts are redundant noise. The sibling test files in this suite are being tidied the same way. I want these verification lambdas to read the fields straight off `res.data`, with each test asserting exactly the same messages, codes, success flags and response ids as before. The aim is a test suite that reads cleanly and matches the current response type.

Each verification lambda in this delete-call-log test class casts the payload with `((JObject)res.data)` before calling `Value<string>("message")`, `Value<int>("code")` and `Value<bool>("success")`. It also checks `res.responseId` against the request id. The scenarios are: no call log service (404, "Call log service is not available."), insufficient permission (403), nothing to delete (404), a successful delete (200), and a generic failure with code 0. The cast exists because `WebSocketResponse.data` used to be a loosely typed field.

The related test files are dropping the same kind of cast, both `(JObject)` and `as JToken`, and call `Value<T>` directly on `res.data`. That only compiles if `data` is now a `JToken` or a subtype. So the response model has probably been retyped as part of this work, and I should confirm that on `WebSocketResponse` before editing. If `data` is `JToken`, the explicit `JObject` cast is not just redundant. It is a downcast that would throw if a handler ever returned a non-object token, and reading through `JToken.Value<T>` gives the same result for an object payload without that extra assumption.

I could keep the casts, since they still compile against a `JToken`. But leaving them hides the type change and keeps this file inconsistent with its neighbours, which are all being normalised. I will also avoid the parenthesised `(res.data).Value<...>` form used in a couple of other files. Plain `res.data.Value<...>` is enough here and matches the other delete-test file, which uses exactly that form. This is purely a simplification of how the tests read the payload. Every expected string, status code, success expectation and response-id check stays character for character as it is now. The tests should keep pinning the handler's behaviour and only stop repeating the type.

On edge cases: if `data` were ever null, `Value<T>` on it would throw a null reference either way, and the old cast behaved the same, so nothing changes there. If a handler returned a `JArray` or a primitive, `Value<T>` with a string key would still fail. That failure would now come from the lookup rather than the cast, which is fine for a test. I still need to check whether the `JObject` using directive is needed elsewhere in the file before removing any import. It is probably safest to leave imports alone.

The other files in the suite get the same treatment, and any remaining `(JObject)res.data` or `res.data as JToken` patterns in other test classes should be swept too so the build is consistent. Rebuilding and running the full call-and-log test group is the real check. Every assertion should pass unchanged, which shows the refactor altered only how the payload is accessed, not what the tests pin down.